Several test classes each build their own copy of the same setup. They create a scope, load the range with its creating user, look up the Basic plan definition, ask the billing service for a monthly Basic proforma and, in some tests, apply it as paid. The billing tests, the lanes tests and the subscription tests all repeat this block. When the billing calls change, every copy has to be fixed by hand. The tests need one shared way to get a Basic proforma, paid or unpaid, for a given range.

Today the billing test class keeps a private IssueProforma(rangeId). It opens a scope on _app.Services, loads the ShootingRange with CreatedByUser, finds the SubscriptionPlanDefinition for SubscriptionPlan.Basic and calls CreateProformaAsync with BillingPeriod.Monthly. Its two tests use the returned invoice's VariableSymbol and Amount to build bank mails. The lanes and subscription tests inline the same steps inside a using block and then call ApplyPaidProformaAsync. The only real difference between the copies is whether the proforma gets paid.

I'll put one helper on the shared test factory. It takes the range id and an optional pay flag that defaults to false, and it always returns the proforma. The billing tests then call _app.BasicProforma(range.Id) and can drop their private method. The other two classes call it with pay: true. I'm choosing the factory over a static helper taking IServiceProvider because every fixture already reaches these tests through _app, and because the factory already holds similar helpers such as CreateRange and MakeAdmin. This assumes PaymentInboxApp derives from AppFactory, which I still need to confirm. The billing file's now-unused usings for ApplicationDbContext, DI and the billing namespace probably also need trimming. The other two files lose the data and billing usings as well, and the factory gains the billing namespace.

One edge case is the returned invoice when paid. Apply may change its status, but the callers that pay ignore the result, so nothing depends on that. The existing tests pin the behaviour down. The bank-mail test must still see the proforma move to Paid, and the wrong-amount test must still leave it unpaid. The subscription test must still grant exactly the five Basic permissions.